The main window offers no way to run a user's Google sync or follow its progress, even though the server hosts a Google sync service. It should have a Google sync client for the signed-in user, ready from startup, whose status reports reach the main window. RSS feed failures also pass silently today. They should be written to the trace log as errors so they can be diagnosed.

During startup the main view already sets up the background SF sync when it is configured, and it creates the chat client for actingUser. Nothing comparable exists for Google sync. The new GoogleClient class in BLL.GoogleSyncClient takes the User, runs the sync off the UI thread through SyncAsync and reports through StatusChanged. I keep one instance per view as a field. I create it next to the chat client with actingUser and subscribe googleClient_StatusChanged right away, so a sync started later can report from its first status update. The client polls on its own background thread and raises StatusChanged from there. The handler still needs writing, and it must marshal to the UI thread before it touches GLiveView or any other control. The Complete report is where errorMessage and syncResult become meaningful.

For RSS, rssReader_FeedLoaded has nothing to do because readRss shows the feed once Retrieve returns. Errors, though, have no handler at all. I add rssReader_Error and have it write e.Exception to Tracer at the Error level. I still need to check where the reader is created and hook up its error event there. A test should confirm that a failing feed produces one Error trace and no crash, and that status reports update the UI without cross-thread exceptions.